When the leaderboard shows more people than its picture atlas has room for, rows can end up showing the wrong picture: a row whose picture is already on screen can have its atlas cell taken by another picture. Rows should keep the picture they already show. The pictures that do not fit should fall back to the default picture, never to someone else's face. This matters for players with many Facebook friends. I also want a test that fills the atlas past capacity and checks every row's picture against its server picture.

The existing J31 test covers only a small case. It starts with two friends and waits until no row shows the loading cell, which is cell 1. It then checks three things: the player and Ann each have their own cell, Ben keeps the default cell 0, and the pixels under each pictured row match what the picture server serves for that id. It never gets close to filling the atlas, so it says nothing about what happens when pictures outnumber cells. Reuse and eviction are the areas most likely to be wrong. A cell can be handed out again while a row still points at it, and a frame can be reloaded for a new id while an old request is still pending.

The atlas changes that go with this test are aimed at making the scenario pass. The atlas counts how many users each image has, both when an already-loaded image is requested again and when waiting requests are resolved to a master image. A frame drops its old request before it asks for a new id. My job in this file is to pin the behaviour those changes aim for.

The new test needs the same tools J31 builds inline: the lookup from a row's mesh UVs to an atlas cell, the wait for loading to finish, and the pixel comparison. Copying that lambda and loop a second time would be worse than lifting them out, so I turn them into static helpers and rewrite J31 to use them. J31's assertions stay the same. One helper collects the score rows and waits, up to 300 steps, until none of them shows cell 1. One helper finds the single cell whose UV matches the row's uv[3] among cells 0 to 24. The last one reads the 50 by 50 block at that cell's rounded UV times 256 and compares it with the served picture.

For the full-atlas case I build the server myself rather than reuse StartWithFriends. I make 22 friends whose ids come from 200000 plus the index. Each one gets an account with Id i, Best of 100 times i and Seed i. The player is 100001. The picture server serves all 23 ids, so every person really has a picture. That way a default cell can only mean there was no room, not that a download was missing. I wait for the list to reach 24 entries, which is the player, the 22 friends and the invite row. Only then do I collect the rows, so that the picture check does not run on a half-built list.

The assertions are as follows. There are 23 pictured rows. Exactly 2 of them sit on cell 0, since the atlas has 21 cells for pictures. Every row not on the default shows exactly its own pixels. The exact count of 2 matters. Fewer than 2 would mean two rows share a cell. More than 2 would mean shown pictures were thrown out needlessly. The pixel check catches the real bug, where a cell is overwritten under a row that still points at it.

There are some edge cases to watch. The Single call in the cell helper fails loudly if a row's UV matches no cell, or more than one, which is what I want. The wait on cell 1 could time out if a request is never answered once the atlas is full. So the test also guards against frames that stay stuck on the loading cell.